When an existing RCV_EXTERNAL or SEND_EXTERNAL tag is loaded into the editor, the two address captions show "own PLC address" and "other PLC address" on the wrong fields. Users may misread or enter the controller addresses backwards. The captions should match each field's actual meaning for both directions.

When the tag string begins with RCV_EXTERNAL, the loader checks the matching radio button and fills txt11_04 and txt11_05 from the second and third '@' parts. It then sets label51 to "자신 PLC 주소" and label50 to "타 PLC 주소". The SEND_EXTERNAL branch sets them the other way round. The idea that the captions trade places with direction is right, but each branch uses the wrong pair. For RCV the own-controller address belongs under label50, and for SEND it belongs under label51.

The field values and their order stay the same. Only the labelling is wrong, so I swap the two captions in each branch and correct the comment so it states the right mapping. rdBtn_CheckedChanged probably sets these same labels when the user toggles direction, so I need to confirm it uses the corrected mapping. Otherwise loading a tag and then clicking a radio button would give conflicting captions. A test should load one tag of each direction and check both label texts. It should then toggle the radio buttons and confirm the captions match.